In StartRecord, the local variable that holds the timestamp for the temporary recording file name is misspelled as "dataStr" when it means "dateStr". Renaming it keeps the code readable and stops readers thinking it holds data. Behavior and file names must stay exactly the same.

StartRecord enables m_VideoRecorder and formats DateTime.Now as "yyyy-MM-dd-HH-mm-ss" into a local named dataStr. It then increments SequenceId and builds TEMP_RECORD_PATH as "{_targetDir}/{SequenceId}_temp_{dataStr}.mp4". The name dataStr is a typo for a date string. That is misleading next to a comment explaining that the timestamp alone can collide within one second, so I rename it to dateStr.

The variable is local to StartRecord, so the only references are its declaration and the interpolation in TEMP_RECORD_PATH. Nothing outside the method can depend on it, and no other file needs to change. The format string, the SequenceId increment, the FilenamePrefix assignment and the log call stay as they are. The produced path is byte-for-byte identical. I don't think this needs a new test. If there is an existing check on TEMP_RECORD_PATH's pattern of sequence id, "_temp_", timestamp and ".mp4", it should still pass unchanged.